Closing an FTPS connection today does not send the TLS close_notify alert. Some servers treat the missing alert as an error or do not accept the transfer as complete. On Windows, the client should end TLS sessions cleanly with close_notify, so such servers see an orderly shutdown.

SecurityContextInfo holds the credential handle, the context handle and the underlying stream that the SslStream inspector pulls out of SslStream's private state. Its two handle fields and properties are typed as SSPIHandle, nested in a class with the unclear name __0__00_. I am moving the secur32 interop, meaning the handle struct, SecBuffer, SecBufferDesc, ApplyControlToken, InitializeSecurityContext and FreeContextBuffer, into one NativeMethods class. The shutdown code then passes these handles straight into those calls by ref. So this class has to use NativeMethods.SSPIHandle in both fields and both properties. Any other references to the old type still need a look so everything compiles against one struct.

I am reusing this holder in place of a separate SslStreamState type, so GetState and its helpers return it and nothing gets duplicated. A test should confirm that the handles taken from a live SslStream are accepted by ApplyControlToken. It should also confirm that a close_notify record gets written to the underlying stream, and that a failure return from either SSPI call just skips the send.